On the Focus Brand screen, if I tick the tree's root "Brand" box together with an item and press Save, the item is not saved; everything after the root box seems to be skipped. Checked items should be saved whether or not the root box is also ticked. Related rough edges: a failed save gives the user no message at all, and the area-tree popup link is built from the raw area ID text, so some characters in it can break the popup's URL or script.

In btnSave the code walks the checked boxes and builds strWhereClause. When it meets the root Brand value it clears strWhereClause and then breaks out of the loop, so any item checked after it is never processed. That is the cause of the lost save. Clearing the clause and moving on with continue keeps the root box from adding anything itself while still letting the later items be saved. The other FocusBrand page class has the same break on the "Brand" value and needs the same change. Near there, the first-pass check uses strWhereClause.Contains(rootValue) to decide whether to reset the clause to rootValue. A substring match can skip the reset when the clause merely contains rootValue as part of something longer, so I compare for equality instead.

The catch in btnSave only writes to the log, and the user sees nothing. I set lblErrorMsg to a short "try again" message so a failure is visible. In the tree-building code, reader and reader1 are never closed. I close each one once its loop is done. That probably matters if the connection does not allow several open readers at once.

MyLnkButton_Click puts txtAreaID.Text straight into a URL that is then placed inside a single-quoted JavaScript string. I URL-encode it and also replace the apostrophe with %27, because UrlEncode leaves it alone. I do this in both page classes. The test should tick both the root Brand box and one item, save, and check that exactly one FocusBrand row exists for that item and area.